When unregistered-dealer credit/debit notes (and their amendments) are exported for GSTR-1 upload, one note can show up in the payload more than once, with its line items split between the copies. This happens when the note's stored rows differ only in their checksum or upload flag, for example when some lines were generated before and others are new. Each note should appear once, carrying all of its pending lines. Uploaded rows should stay out, and the order of notes should not change. Duplicate note numbers make the portal reject or misread the return.

Each stored row in CreditDebitsUnRegDealer repeats its note header. The CDNUR builder drops rows with ctlUploadFlag "U" and projects each remaining row to an anonymous header. That header includes ctlUploadFlag and CheckSum next to the real note fields: type, note type, number, date, pre-GST flag, original invoice number and date, value, differential percent and place of supply. It then calls Distinct. Since the flag and checksum are part of that key, two rows of the same note with different flags or checksums give two headers. The item loop then matches each header's ctlUploadFlag and CheckSum exactly, so every copy picks up only the lines that share its flag and checksum. The payload ends up with two cdnur entries that have the same note number, and each holds part of the lines. The amendment builder over CreditDebitsUnRegDealerAmedment has the same problem. There the items are matched on the original note number and date, and the current note number is not part of the match.

The fix is to key the de-duplication on the header fields only. I can't simply drop ctlUploadFlag and CheckSum from the projection, because the header still exposes them and code further down may read them. So I'll group on the real header fields and take the first row of each group. That row supplies the flag and checksum, and the code comments should say so. The ordering by type, note type, date and number stays as it is, so notes come out in the same sequence. For the amendments, the grouping key also includes OriginalNoteNum and OriginalNoteDate, because those are what the items are matched on.

The item queries must stop keying on a single header's flag and checksum. Otherwise the single header would still collect only part of the lines. They will instead apply the same exclusion as the header query, ctlUploadFlag != "U", plus the identifying fields they already use: action flag, note number, type and note type. For amendments that means original note number and date, type, note type and action flag. That way every pending row of a note lands under its one header and gets flagged as generated. The null-conditional on the header variable in the old match is no longer needed, since the loop variable comes straight from the grouped sequence.

For edge cases, a null ctlUploadFlag passes != "U" in both the header filter and the item filter, so the two filters agree. Rows whose flag is something other than "U", such as rows left from an earlier generation, are now merged with fresh rows instead of forming their own note. That is the point of the change. The item match uses fewer fields than the grouping key, because it ignores date and value. Before I rely on it, I need to check whether two headers sharing a note number but differing in date or value can occur in practice.

The same header-splitting pattern exists in the e-commerce URP2B and URP2BA builders. Those are being changed alongside this one in the same way: group on the invoice fields the lines are matched on, and exclude "U" rows in the line query. The B2BA e-commerce builder probably needs the same look. Other sections that still use Distinct with flag and checksum in the key probably have the same flaw and are worth checking.

A test should cover several cases. A note stored as two rows that differ only in CheckSum must yield one cdnur entry with both items. The same must hold for rows differing only in a non-"U" ctlUploadFlag. A "U" row of that note must be excluded from the items. The order of notes must match type, note type, date, number. For amendments, rows sharing original note number and date but differing in checksum must yield one cdnura entry with all pending lines.